The natural-order name comparer throws when a name contains a digit run too long for a 32-bit integer, or digits outside 0–9 that still count as digits. Sorting such file names should work rather than crash, while "file2" still sorts before "file10".

When both chunks start with a digit, the comparer currently calls int.Parse on str1 and str2 and compares the integers. The existing comment already names the weakness. A long digit run overflows Int32, and char.IsDigit accepts Unicode digits that int.Parse rejects. Either case throws an exception in the middle of a sort. Switching to long would only raise the ceiling, and neither long nor BigInteger would help with non-ASCII digits. So I would rather not parse at all.

I take the digit run, the first loc1 or loc2 characters, and strip the leading '0' characters. A shorter run is then the smaller value, and runs of equal length compare ordinally, character by character. I wrap CompareOrdinal in Math.Sign because its magnitude is arbitrary. An all-zero run trims to an empty string, which ties with other zero runs. The trim only removes ASCII '0'. Tests should cover "file2" before "file10", digit runs well beyond Int32 range, leading zeros, and non-ASCII digits that must not throw.